Switching the UI culture to Chinese (zh-CN) still shows English text, for example "Cancel" on the cancel button, because the culture has no lang table of its own and falls back to the English one. Chinese users should see Chinese texts after switching. Cultures without their own table, such as en-CA, should keep reading the English texts. The localization test should check both cases.

The test switches to zh-CN through LocalizationResources.ChangeCurrentThreadCulture. It checks that the shared resources object raises one change notification with an empty property name, then asserts that LocalizationConstant.ButtonCancel is "Cancel". That pins down the fallback: zh-CN has nothing of its own and reads the English table. Once a zh-CN satellite exists, the assertion has to expect "取消", and the test name and summary have to say "that culture's text" instead of "the English text". The satellite itself and its build wiring are not part of this file, so I still need to check that the resource is actually produced and loaded for zh-CN.

Fallback still has to be covered, so I move it to the en-CA step. After setting resources.Language to "en-CA", I assert that ButtonCancel reads "Cancel" again. This replaces the current check of the auto sampler view title. Using the same key in both steps proves that the lookup follows the culture switch and that no stale value is cached. The rest stays as it is: the culture-name checks, the change count of 2, and setting en-CA a second time without raising another notification.